When MDS calibration starts from the jet selection screen, the start request goes out with the wrong command subtype. Selecting both jets, only the build jet, only the support jet, or neither sends table-motion or paper-test subtypes (home, relative move, absolute move, paper test) instead of the calibration subtypes. The printer therefore runs an unrelated operation rather than calibrating the chosen jets. Each selection should send the matching calibration request: all jets, build only, support only, or terminate when no piezo jet is selected. The in-code comments should describe this mapping too.

In the CalInit step of the calibration sequence switch, the code reads BuildJetSelect_checkBox and SupportJetSelect_checkBox, sets m_MDScalKind, and passes it to m_EZPstatus.CmdMDScalStart. Right now the four branches assign TableHomeOp, TableMoveRel, TableMoveAbs and PaperTest. Those look like table and paper operations in EZPDatastore.CommandIdSubType, not calibration kinds. The enum already has MDScalAll, MDScalBuild, MDScalSupport and MDSCalTerminate, so the bug is only in which existing members get picked. Nothing new needs to be added.

I'll keep the branch structure as it is: both jets, then build only, then support only, then the else case. I'll only swap the enum values. Both-checked maps to MDScalAll, build-only to MDScalBuild, support-only to MDScalSupport, and neither to MDSCalTerminate. The else case matters most. When neither jet is piezo, the setup code leaves both checkboxes unchecked, and Proceed lands in that branch. Sending a terminate there ends calibration cleanly instead of starting a paper test. The part where the unselected jet's picture box gets disabled stays the same, and so does hiding JetSelect_panel afterwards. Two comments still describe the old table and paper mapping: the one in the setup method about what Proceed does with no piezo jet, and the one above the CalInit switch. Both need to name the calibration subtypes instead. I should also check whether anything later in the sequence compares m_MDScalKind against the old values. That would probably still need the same correction, so I'll search for it before I finish.

A test should set each of the four checkbox combinations, go through CalInit, and check that CmdMDScalStart receives MDScalAll, MDScalBuild, MDScalSupport and MDSCalTerminate in turn. For the single-jet cases it should also check that the other jet's picture box ends up disabled.